Saving a content extension has two problems. Edits to an existing extension are always recorded as Add rather than Update. A save also goes through even when the object's permission validation fails. Saves should be logged with the right action type, and only objects that pass validation should be saved.

When the control loads, it calls Accessor.GetExtendContent for the type code and id. If nothing comes back, it creates a new instance through the entity. But editMode is never set. So in the update path, DataHelper.Execute always gets ActionType.Add, even when an existing extension was edited. The fix is to set editMode from whether GetExtendContent returned something, at the point where that is known and before the null branch replaces data. A stored extension then reports Update and a new one reports Add.

The permission check with Valiadate runs only when the page is not a postback. It only shows a dialog, so the later save on postback never consults it. I will call Valiadate again in the update method and short-circuit before Update. That way a failed check means no save and no DataHelper.Execute call. I will also update the comments to match.

Tests should check three things. Editing an existing extension logs Update. A new one logs Add. An object that fails Valiadate is neither saved nor logged.